Deleting a student medical condition can throw a null reference error when no prior record was loaded, or when the loaded record has no attachment list. The delete should still finish and return normally, and the attachment file cleanup should happen only when there are attachments to clean up.

After the row is deleted, the method takes `existing.Attachments` and projects each item into a new `MedicalAttachment` that keeps only `Id` and `FileName` and has `MarkForDelete` set. It then hands that list to `ManageAttachmentFiles` with "studentcondition", the school id and the user id. It never checks whether `existing` or its `Attachments` collection is null. When `existing` is null, reading its `Attachments` throws, and when `Attachments` is null, the `Select` call throws. That happens after the delete has already gone through, so the caller sees an error even though the row is gone.

My fix is to wrap the projection and the `ManageAttachmentFiles` call in one guard that tests both `existing` and `existing.Attachments`. When the guard fails, nothing is cleaned up and the method still reaches `return 0`. I am not changing `ManageAttachmentFiles` to accept null, because an empty list still goes through it unchanged. Tests should cover three cases: deleting when `existing` is null, deleting when `Attachments` is null, and deleting with real attachments, checking that their files are still marked for deletion.